Removed CAN messages are not reported reliably when comparing two CAN networks. The "Message removed comparison" comparator is registered under a test compatibility id instead of the CAN one. The difference categories it assigns also no longer match the naming the rest of the CAN comparators use. Deleted frames should show up in CAN comparison results, categorised the same way as other removals.

Right now `CanMessageRemovedComparator` carries the `Comparator` attribute with `CompatibilityIdsEnum.Many_To_Many_Test`. Discovery probably keys on that id, so the comparator is probably never picked for real CAN comparisons. The other CAN comparators are moving to `CompatibilityIdsEnum.CAN`, so this one should too. I'm keeping `ComparatorLevel = ComparisonLevels.FrameLevel` as it is. The node content comparator now asks for enabled message comparators at `FrameLevel`, and this comparator should stay reachable through that path.

The difference it builds sets `DifferenceType` to `Deleted` and `MessageDifferenceType` to `Removed`. Across the comparators the shared vocabulary is converging on `Added`, `Modified` and `Removed` for `DbDifference.DifferenceTypeEnum`, so this one becomes `Removed`. For `CanMessageDifference.MessageModifiedTypeEnum` the matching member appears to be `Deleted`, which is the reverse of the old pair. I still need to check both enum definitions to confirm those member names exist. Only `BaseMessage` is set, and that stays. A test should confirm two things. First, the comparator is discovered for CAN networks. Second, a message missing from the revised network produces one difference with those two categories, `BaseMessage` set and no revised message.